Across the UI scripts, values are still being explicitly cast to the very type they already have: hero ids, skin ids, remote modes, error codes and managers. These redundant casts clutter the code and suggest false type mismatches. Remove them here without changing behaviour.

In this file, when the matched team member's charId equals the current user's charId, heroData.hero_id is written into selectedheroList[0] with an (int) cast. Separately, when bCollect is false, heroData.heroSkin_id is passed to GetHeroSkinHead_Sync, also through an (int) cast. Both casts are probably no-ops because the fields are likely already int. If so, the casts only add noise and make a reader wonder whether a narrowing or enum conversion is happening. I still need to confirm the declared types of hero_id and heroSkin_id, and the element type of selectedheroList. If any of these is a long or an enum, dropping the cast would fail to compile or change overload resolution.

The same cleanup is being made in other UI files, such as the RemoteMode reads and the ErrorManager.GetData call. Anywhere a cast narrows a value or changes float division must stay as it is. There is no runtime behaviour to test. A clean compile is the check, plus confirming that the selected hero and skin head still load as before.